In dialogs such as the About box (its build line) and the password dialog (the database name), a text label that contains an underscore loses that underscore. The label is sized exactly to its measured line, so the underscore below the baseline is cut off at the label's bottom edge. Labels should be tall enough that underscores under the line are fully drawn.

Today computePreferredSize gives a label a width of the given character count, or else its measured text plus 4 pixels. For a single-line label the height is the ceiling of the measured line height, at least comp.Font.Height. A multi-line label with a width measures its text wrapped at that width and takes the same kind of maximum. Mono draws no text at all in a label lower than its line, so the height cannot go below the line. Yet at exactly the line height, an underscore, which sits at the very foot of the line, falls on or past the last pixel row and is clipped. One extra pixel on the measured height, before taking the maximum with the font height, gives it room. I apply it in both branches, since a wrapped label's last line has the same foot. I also update the comment and the summary doc so they no longer describe the height as just the measured text.

Raising the floor to comp.Font.Height + 1 would be another option. But it is the measured height that sits flush with the glyphs, so padding that is the direct fix. The width logic stays as it is.

A test should create a Label whose text is only "____", size its native control to the preferred size, draw it to a bitmap, and assert that some pixel is dark. That shows the underscores survive at that height.